Two things are wrong with the web disk today. Opening a .zip or .rar file gives no way to see what is inside it. Users want to browse the package's entries as a tree before they download or unpack it.

Creating a new folder also misbehaves in every app version that creates folders on the server. The request names the user in a different way from what the server uses to identify owners. The folder probably ends up attached to the wrong identity, or fails to show up for the user who made it. New folders should belong to the current user.

The open-file handler in the view model picks a viewer by checking `file.FileType`. Images go to the image viewer. A long chain of `Contains` checks sends documents, spreadsheets, slides and media to the online viewer. Zip and rar packages match none of the branches I can read, so they probably fall through to whatever the chain does last. I will add a branch right after the image case that opens `PreviewComPacketWindow` with the file. That window fetches the package into the download folder and lists its entries through `FileModel.Tree`. The listing happens locally, so no server call is needed beyond fetching the package.

For this branch I compare exactly against ".zip" and ".rar" instead of following the `Contains` style of the nearby branches. `Contains` would also catch unrelated types whose text happens to include those letters. The cost is that the match is case-sensitive, so a file typed ".ZIP" would not reach the preview. I should check whether `FileType` is already lower-cased wherever it gets filled in. The branch has to sit before the document and media chain, so nothing earlier claims these files. The rar case depends on a rar reader existing next to the zip one. The zip reader uses SharpZipLib, and I still need to confirm the rar side is in place.

The folder problem sits in the create-folder code. Every service client's `CreateFolder` is called with `CurrentUser.UserName` as the owner. That covers `serviceClient` for CompleteVersion and the default case, plus `GXserviceClient`, `DzserviceClient` and `LceduserviceClient`. The server probably keys folders by the user's web ID, so a username passed in that slot creates the folder under an identity that is not the caller's. I will switch all five calls to `CurrentUser.WebID`. The MIRELOR case creates nothing today and will keep doing so. What happens after each call stays the same: when the returned object is non-null, its ID is copied onto the local `file`. I should also look at the other service calls in this view model, such as rename, move and delete, to see whether they pass `UserName` where `WebID` is meant.

A test should confirm three things. Opening a .zip or .rar item shows the package window, and other types still go to their previous viewers. Creating a folder sends the web ID in every version, and the new folder's server ID lands on the local item. It is worth pinning down what an upper-case ".ZIP" does, so that behaviour is a choice and not an accident.